In the message log, when a line runs out, the line at the front of the queue is removed instead of the one that expired. A lasting line written earlier (for example, one with an infinite duration) vanishes while the expired line stays on screen. Only the expired line should go.

In `Update`, the loop over `Msgs` checks each message's `Timer` and `TimerOffset`, plus the log's own `MessageDisplay`, against the game time. When one has expired, it calls `Dequeue`, which always takes the head, and then breaks. That is only correct if the expired message is at the head. With a lasting message first and a short one second, the short one expires and the lasting one is dropped. The break is needed because the queue must not be changed while the foreach is still stepping through it. I keep it, so at most one removal happens per Update.

A `Queue` cannot remove an item from the middle. I rebuild it with LINQ, filtering out entries equal to `msg`, and assign the result back to `Msgs`. This needs `System.Linq`. If `MsgClass` compares by value, identical copies go at the same time, which seems acceptable.

A test should write an infinite-duration "Stays" before a default-duration "Goes", then advance time past the expiry. It should assert that only "Stays" remains.